The three-point temperature calibration in calcCoefficients produces coefficients that don't match how measurements are actually converted. It assumes the slope is ADm/20 mV/℃ and ignores the holder's Bwt offset, while the measurement-side conversion in Holder uses a fixed slope and adds Bwt. As a result, after calibrating, the three target temperatures are not reproduced when their voltages are measured. The calibration should be the exact inverse of the measurement conversion.

Right now calcCoefficients sets ADm to the middle voltage. It then derives kt as ADm / 20 and uses kt to scale AL from points 1–2 and AH from points 2–3. It sets BL and BH both to target[1] − 20. That matches an older model where voltage is proportional to ℃ and ADm is the 20℃ voltage. Holder.calcTemperature probably divides by a fixed slope, Holder.TempSlope, and adds Bwt on top of BL/BH, so that is what the forward formula has to match. With the present code, every point is off by Bwt, and the low and high slopes are scaled by the wrong factor whenever ADm/20 differs from TempSlope.

I'll solve the forward formula directly. With ADm = volt[1], the middle point gives T = 20 + BL + Bwt, so BL = target[1] − 20 − Bwt, and BH equals BL. The outer points give AL = (target[1] − target[0]) · TempSlope / (volt[1] − volt[0]), and AH is the same form on the upper pair. Using Holder.TempSlope instead of recomputing a local kt keeps the two sides tied to a single constant. This relies on p.Bwt already holding its final value before calibration runs, which I should confirm at the call sites. I'll also rewrite the doc comment to name calcTemperature and Bwt. Equal voltages in a pair would still divide by zero, as before. A good test would run calcCoefficients with a nonzero Bwt and then feed each volt[i] through Holder.calcTemperature, checking that it returns target[i].